The Pipedrive driver still carries a private helper that fetches every page of entities into one list. It copies the whole accumulated list on each page and can dereference a null response when checking pagination. Nothing should rely on it any more, so it should go rather than linger as a defective, misleading path.

GetEntities loops from start 0, calling GetPipedriveValuesWithOffsetStart per page. It appends each page's data through Concat(...).ToList(), which rebuilds the full list every time and makes the total cost quadratic in the number of pages. It guards response and response.data before using the data, but then passes response.additional_data to PipedriveResponsePagination.IsLastPage with no null check. A null response would therefore throw rather than end the loop. Its own comments already admit both problems.

I could fix it in place with AddRange and a null-response break. But the paging callers are probably moving to a different mechanism in the other files being changed, so keeping a second eager paging routine only invites drift. I am deleting it outright. Before that I need to confirm that no remaining caller in the project references it, or the build breaks. GetPipedriveValues and the offset-based fetch stay untouched. Tests should check that paged listing still returns every record across several pages, and that a null or empty response ends paging cleanly.